Many view-model files in the ViewModelFactory project carry `using` directives that nothing in the file needs, such as the one for the StatisticPage namespace. These clutter the headers, hide the real dependencies between namespaces and raise unused-using warnings. The directives that are actually needed should be all that remain.

This file imports `Phx.Components.ViewModelFactory.PatternProject.StatisticPage` next to the namespaces it really uses: RepositoryCollection, ShapeCollection, StaticRepositories and TableRepositories. I believe no type from StatisticPage is referenced in the body, so the directive is dead weight. The same kind of leftover turns up across sibling files as StatisticPage, ControlElements and various TableRepositories ref namespaces. Cleaning them all in one pass keeps the dependency picture consistent. I'd rather drop just the dead line here than reorder or regroup the remaining usings, because that keeps the change small and easy to review.

The risk is an extension method or an unqualified type name that resolves only through that namespace. I still need to check this before deleting. The build is the real test: it must compile with no new errors, and the unused-using warnings for these files should go away. Behaviour does not change.